Two problems in skill management need tests in this test file. First, the skill list that the agent gets from `{"name":"list"}` marks an installed skill as ready ("✓") even after the user has turned it off. A disabled skill should show "○". Second, when a ZIP with no SKILL.md is installed, the failure is only written to the log. The caller is left with no reason, so the user never learns why the install failed.

Right now the list in SkillOperationService picks its icon only from `InstallState == SkillInstallState.Installed`, so a skill that is installed but disabled still gets "✓". Adding `IsEnabled` to that condition fixes it. My test installs a skill from a temp folder written by `WriteSkill` as "off-notes". It finds the skill with `SkillRegistry.FindAgentSkill`, sets `IsEnabled = false`, saves that with `UpdateSkillState`, and calls `NotifySkillsChanged` so the list is built fresh. It then asserts that the output of `ChatAgentToolService.ExecuteAsync("skill", ...)` contains "**读书笔记** [○]". That display name probably comes from the manifest `WriteSkill` writes, and I still need to confirm it. The uninstall goes in a finally block so a failed assertion does not leave the skill installed for other tests.

In the ZIP path, the installer logs "ZIP 中未找到 SKILL.md" and returns null, but it never sets `LastInstallError`. The tests next to this one already check `LastInstallError` for other refusals, such as the ".." case. So the ZIP branch should assign the message to `LastInstallError` first and then log it, keeping both in line.

The new ZIP test builds an archive in a temp directory with a single entry, "notes/README.md". The nested folder matters: the search for SKILL.md has to look inside it and still come up empty. The test asserts that `InstallFromUrlAsync` returns null and that `LastInstallError` contains the "ZIP 中未找到 SKILL.md" prefix. It does not match the list of extracted names after that, because that text can vary.